The DI registration for the file system service uses a fully qualified `Services.FileSystem.` prefix, while every neighbouring registration uses short type names. Make this registration match the rest so the bootstrap wiring reads consistently. Service behaviour must not change.

Right now the service collection registers `Services.FileSystem.IFileSystemService` against `Services.FileSystem.FileSystemService` by fully qualified name. Every other singleton in the chain, such as `IConverterService`, `IXmlSerializerService` and `IUIMessagingService`, uses the bare type name. The long form is probably left over from a time when the namespace was not imported, or when the short name was ambiguous. I want to use `IFileSystemService` and `FileSystemService` directly, the same way the other registrations do.

This only works if the short names resolve to the same types. I need to check that a using directive for the `Services.FileSystem` namespace is in place in this file, since nothing else changes with it. I also need to check that no other imported namespace exposes an `IFileSystemService` or `FileSystemService`, because that would make the short name ambiguous or bind it to the wrong type. The bound types stay the same, so a resolution test that asks the built provider for `IFileSystemService` and gets a `FileSystemService` singleton should still pass.